The font-choice form has a radio button for 浪漫雅圆 (Lang Man Ya Yuan), but its control is called radioBtnLMYM. That name doesn't match the abbreviation used elsewhere. The embedded resource for this font is named FontsLMYY, and a comment in the resource-selection code also says "LMYM" where it means LMYY. The mismatch makes the code harder to follow and makes it easy to pick the wrong identifier when wiring up or changing font resources. The control and the comment should use LMYY consistently. The form should look and behave exactly as it does now.

The designer-generated part of this form declares a RadioButton field named radioBtnLMYM and creates it in InitializeComponent. It sets AutoSize, a transparent BackColor, the 微软雅黑 10.5F font, location (115, 56), size (83, 24), TabIndex 5, and the text 浪漫雅圆. The control's Name property is also "radioBtnLMYM", and the button is added to the form's Controls collection next to radioBtnWRYH and radioBtnWRJZY. The font it represents abbreviates to LMYY (Lang Man Ya Yuan). The code that picks the embedded resource already uses "GALVATRO.SAResources.FontsLMYY", so the control name is the odd one out. The trailing "M" looks like a typo.

I'll rename the control to radioBtnLMYY everywhere it appears: the field declaration, the constructor call, every property assignment, the Name string, the comment header in InitializeComponent, and the Controls.Add call. I'll leave every layout and appearance value alone, including location, size, TabIndex, font and text, so the UI stays identical. I'm not adding a new control or changing the form's structure. Renaming the existing one keeps the designer file consistent, and the Visual Studio designer will still open the form because the field name and the Name property agree.

The rename breaks every other reference to radioBtnLMYM, and there are probably some. The most likely place is the form's code-behind, which checks which radio button is selected before choosing the resource name. I'll search the whole project for radioBtnLMYM and update each hit, or the build will fail. If any event handlers were wired to this button under the old name, they need checking too, though none are hooked up in the InitializeComponent section I'm editing.

In the resource-selection code, the comment says "LMYM with low settings gives ... FontsLMYY_Low.zip". I'll correct that to LMYY so it matches the resource it describes. The comment stresses that the name must match the embedded resource exactly, so it shouldn't itself contain a misleading abbreviation.

The rename changes no behaviour, so testing means confirming nothing moved. The project should compile with no leftover references to the old name. The form should open in the designer and at runtime with the 浪漫雅圆 button in the same spot. Selecting it, with and without chkBoxLowSet checked, should still resolve to the FontsLMYY resource, and to its low-settings variant when the box is checked. A quick check that the resolved name actually exists among the assembly's manifest resource names would pin that down.